The message header code in WelvaLix.Activities.Azure.Messaging is hard to read because it relies on one-letter locals. The attribute loop in OnWriteStartHeader uses a, and the Actor and MustUnderstand getters each use x. AddHeader also keeps a throwaway h that exists only to be passed to headers.Add. I want these locals given descriptive names and the needless temporary folded away, matching the cleanup going on in the mediation library. Behaviour must not change: the same xmlns declarations, skipped reserved attributes, property values and returned index.

Right now OnWriteStartHeader walks Element.Attributes() using a loop variable named a. Namespace declarations go out through WriteXmlnsAttribute, with a local name of "xmlns" mapped to the empty prefix. The unqualified mustUnderstand, actor and relay attributes are skipped, and everything else is written with WriteAttributeString. The Actor getter reads the "actor" attribute into x and returns its value or string.Empty. The MustUnderstand getter reads "mustUnderstand" into x and parses it with XmlConvert.ToBoolean. AddHeader stores CreateHeader(element) in h, adds it, and returns headers.Count - 1.

Nothing here is broken. The need is readability. The other files changing alongside this one rename strKey, xnameKey, memx, anon, rn and similar locals to names that say what they hold, and they inline single-use temporaries. This class should follow the same convention. I'm renaming a to attribute. In each getter I'm naming the local after the attribute it holds, actor and mustUnderstand, because x says nothing. I'm inlining h into headers.Add, since it is used exactly once and the comment about Add appending still explains the returned index. I could leave the getters alone because they are tiny, but the same single-letter habit in them would undercut the point.

The only edge I have to watch is shadowing. A local named mustUnderstand inside the MustUnderstand property is fine in C# because the casing differs. A local named actor inside Actor is fine for the same reason. The string literals "actor" and "mustUnderstand" and the XName.Get comparisons stay as they are. So does the ordering that calls base.OnWriteStartHeader before any attribute is written, because the writer rejects attributes after content.

This is a pure rename and inline, so I don't need new tests. Any existing tests still need to pass. Those should cover a few cases: the default and prefixed xmlns declarations written correctly, the reserved attributes omitted, Actor empty when the attribute is missing, MustUnderstand reading "1" and "true", and AddHeader returning the last index.